The web models no longer build against the current core enums. The members they use, such as Supplies, Addition, Weekly, Monthly and BuyOut, are no longer what the core enum types expose. The buy-out check on an order line also compares the line's order-detail buy type against a product-level enum, which is the wrong type for that field. The web layer needs to compile again using the enum members the core project defines now. Product relations, weekly and monthly pricing, and cost refresh must keep selecting the same cases as before.

This model has two loops over every value of Core.Enums.ProductRelation.RelationType. Each loop picks the supplies list or the additions list and assigns it to ltClientRelation. The pricing block then branches on EN_PeriodType for weekly and monthly charges. Inside each branch, WeeklyCost or MonthlyCost is reloaded from the product only when EN_BuyType marks the line as a buy-out. Otherwise Cost copies whatever the item already holds. All of these checks use English member names: RelationType.Supplies and Addition, PeriodType.Weekly and Monthly, and Product.BuyType.BuyOut.

The core enums now name their members in Chinese, so these references probably no longer resolve. The neighbouring code I am updating uses PeriodType.週租 and 月租, and OrderDetail.BuyType.租借_主產品, 加租_配件耗材, 加購, 租借_組合品 and 贈送_耗材. For relations, 耗材 corresponds to Supplies and 加購 corresponds to Addition. I map each old name to its counterpart and leave the surrounding logic alone. Both relation loops are identical, so both get the same edit.

The buy-type check needs more than a rename. EN_BuyType on an order line holds an OrderDetail.BuyType value. The unit-price switch elsewhere parses it as exactly that type. Comparing it against Core.Enums.Product.BuyType was already a type mismatch, and it only worked if the integers happened to line up. I compare against Core.Enums.OrderDetail.BuyType.加購, the purchase case, which the other model prices at SalePrice. One alternative is to keep a product-level enum and cast between the two types. That would keep the mismatch hidden, so I prefer the type that actually describes the field. I still need to confirm that 加購 is the right counterpart of the old BuyOut meaning. The comments talk about "buy-out items", and a wrong pick would change which lines get a fresh cost.

The stored fields are compared as an int through casts, so a rename alone only preserves behaviour if the integer values match. I should check in the core enums that 耗材, 加購, 週租 and 月租 carry the same values the old names had. Stored EN_RelationType and EN_PeriodType data depends on those values. The rest stays as it is: the negative-charge PriceError checks, the assignment of WeeklyCharge and MonthlyCharge, and setting UnitPrice and Cost from the chosen period.

Other web files need the same treatment. Some using directives become static imports of nested types. ApiStatus members lose their numeric prefixes. User.Type.Trustee becomes 通路, and the order shipping check moves to OrderMain.ShippingMethod.到店自取及歸還. Any remaining English enum references in the web project still need a search so the build is clean.

A test should build a product with relations of each type and check two things: 耗材 relations land in the supplies list and 加購 relations land in the additions list. For pricing, it should cover a weekly line and a monthly line with buy type 加購. Each should take the product's cost and set UnitPrice and Cost to match. It should also cover a weekly and a monthly line with another buy type, such as 租借_主產品, and show that the existing WeeklyCost or MonthlyCost is kept. A negative product charge should still raise PriceError, and a zero weekly charge should give a free rental line.